The UI scale adapter compounds its scaling. Every resolution change multiplies the object's current scale again, so after a few resizes the UI drifts further and further from the intended size. Each resize should scale from the object's original size, so going back to a resolution restores the original scale.

Right now `OnResolutionChanged` sets `_mTrans.localScale` to the current `localScale` times `activeScale / baseScale`. The first call is correct. Any later call, for example after `Screen` changes size, applies the ratio on top of a scale that has already been adjusted, so the error accumulates. The fix is to capture the transform's scale once in `Awake`, right after `OnAwake()` (which probably sets up `_mTrans`), into a `_mBaseScale` field, and always multiply from that. Computing an inverse of the previous ratio would also work, but it is fragile, and it breaks if `uiRoot` changes between calls. I am also replacing `uiRoot ?? FindInParents` with an explicit `== null` check. The `??` operator skips Unity's overloaded null comparison, so a destroyed or missing serialized reference could stop the lookup.

The test should first check the existing behaviour: the scale is 1 before the coroutine runs and 720/640 after one frame. Then it should add a camera with `UICamera` and resize the screen to 1280x720. After the next frame, the x scale should be back to 1, not the old value multiplied again.